The pet experience and reinforce UI code is cluttered with redundant numeric casts, for example casting both operands to float when one is enough. This noise hides the one cast that actually matters. I want these expressions simplified without changing any displayed value, so the division intent is obvious.

In this component, the exp bar percent is computed as (float)mPetData.Exp / (float)mPetData.MaxExp. LengthExp casts both elements.max_exp and elements.need_exp before dividing. In each case one float operand is enough. C# promotes the other operand implicitly, so float division is kept and the integer truncation that the casts guard against still cannot happen. I keep the cast on the operand that forces float arithmetic and drop the rest. For LengthExp, the subtraction must still produce a float before dividing by max_exp, so I keep the cast on need_exp inside the parentheses.

The same cleanup applies in the related progress-bar, train-list and strengthen components. There, casts such as (int) on row values are probably redundant too, but whether that holds depends on the declared field types, which I still need to check. Behaviour should be identical. The existing zero-MaxExp caveat noted in the comment is not addressed here. A test should pin down the percentages: 30 of 120 gives 0.25, and max 200, need 50, base width 100 gives 75.